The DC power supply driver builds its SCPI-style command strings with plain string interpolation of doubles. That follows the current thread's culture. On a machine set to a locale that uses a comma as the decimal separator, a current of 2.5 A goes out as "2,5". The sequence step command uses commas as field separators, so it becomes ambiguous or wrong, and the device either rejects the command or sets the wrong value. Every numeric value the driver sends to the instrument should use a period as the decimal separator, whatever the host's regional settings are. Commands should behave the same on every PC.

Every setter in this driver builds its command by interpolating a Double straight into the text. This covers SetPowerCurrent, the current limit pair, the power setter and its limit pair, SetPowerVoltage, and the voltage limit. The sequence builder does the same when it appends the DCV, DCC, DCP, RAMP and Duration fragments for each step. An interpolated string calls ToString on each double with the current culture. Where the current culture uses a comma decimal separator, "DCSET0:I+ {current}" becomes "DCSET0:I+ 2,5". That is probably read as a different number or as a syntax error.

The sequence fragments make this worse. They already use commas between fields, as in " DCC {high},{low};" and " DCP {high},{low};". A localized comma inside a value changes how many fields the device sees. The kW conversions (power /= 1000, step.PowerHigh / 1000) and the ms conversions (RampTimeSec * 1000) often produce fractional results. The code comment's own example, 2500 W becoming "P+ 2.5", is exactly the kind of value that breaks.

I'm wrapping each interpolated command in FormattableString.Invariant. It takes the same interpolated string and formats it with the invariant culture, so the text of each command stays the same on an invariant or en-US machine. Only locale-dependent output changes. Alternatives the code might suggest include setting CultureInfo.CurrentCulture for the thread, which is a global side effect on the host application. Another is switching every call to string.Format with CultureInfo.InvariantCulture. A sibling driver uses that string.Format style because it was already written with string.Format. Here the strings are already interpolated, so Invariant is the smaller, like-for-like edit. I'll also apply it to the other AC driver that uses interpolation, so that all the drivers agree.

Edge cases: the fixed strings such as "DCSET0:I- 0", "DCSET0:P- 0" and " DCR 0;" contain no formatted values and need no change. The clamping logic stays as it is: min clamped to 0 in the current limit, curLow and powLow clamped when negative, and the voltage-limit low check. Only the formatting of the results changes. The invariant culture still uses the "R"-like shortest round-trip output for double in modern .NET. Very small or large values may therefore still come out in exponent notation, but that is a separate concern that this work does not address. Negative values keep the ASCII minus sign under the invariant culture, whereas some cultures use other characters.

I also need to look at any remaining places in the project that format numbers into device commands, including the elided parts of the other AC drivers. That way no interpolation of a double escapes the sweep. Parsing of device responses with Double.Parse probably has the mirror problem, and it deserves a separate look.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and capture the strings passed to the communication layer. It should assert that SetPowerCurrent(2.5) sends "DCSET0:I+ 2.5", and that SetPower(2500) sends "DCSET0:P+ 2.5". It should also assert that a sequence step with a current high of 1.5, a low of -20, a power of 3000/-1000 and a ramp of 2.5 s produces " DCC 1.5,20;", " DCP 3,1;" and " RAMP 2500;". The same assertions should pass under the invariant culture, which shows that output there is unchanged.